Many small accessors in this type-info wrapper code are far more verbose than they need to be. Simple getters such as Size, TypeKind, EnumUnitName, MinInt64Value, MaxInt64Value, PropCount, ParamTypeName, ResultTypeName, IntfUnit, DynUnitName and the Params indexer each declare a local Result, assign one expression to it and then return it. The method-parameter count does the same through an extra throwaway local. This clutters the file and makes it harder to review and maintain. I want these members reduced to direct returns with exactly the same behaviour, signatures and attributes, so the code reads cleanly.

Right now a lot of members in these classes share one pattern. They declare a local named Result of the return type, assign it a single expression, and return it. Size returns FSize this way, and TypeKind returns FTypeKind. EnumUnitName, IntfUnit and DynUnitName all forward to UnitName(). MinInt64Value and MaxInt64Value forward to MinValue() and MaxValue(). PropCount casts the count of GetArrayListOfBrowsableProps(FTypeInfo) to short. ParamTypeName and ResultTypeName pass a Type to TypInfo.TypeToName. The Params indexer forwards to get_Param(Index). In the method that checks GetMethodParams(), the success branch computes the parameter count into a local realResult and then copies it into Result. None of these locals carries any meaning, and the mixed indentation around them makes the file noisy.

I plan to collapse each of these into a direct return of the expression. Every expression is already the whole body, so this is purely mechanical. Evaluation order and side effects stay the same, and so do the calls made in each body. Nothing about the types changes either. The short cast in PropCount stays exactly where it is, so the narrowing from Count is unchanged. Size keeps its Browsable(false) attribute and stays a get-only property. The indexer keeps its IndexerName("Params") and Browsable attributes.

For the GetMethodParams member I do not want to turn the whole thing into a single expression. The else branch calls InvalidTypeInfoError() before setting Result to 0, and that call has to stay. So I keep the Result local there and only drop the redundant realResult, assigning the null-checked FParams length straight to Result. I could fold it into a conditional expression with a helper call, but that would hide the error path. Keeping the if/else structure also keeps control flow obvious.

I am leaving members whose bodies do real work alone, such as get_Param, which initializes Result to null and builds it up, and ResultType. Rewriting those is a separate concern and would risk behavioural change. The public surface does not change, so callers elsewhere should need no edits. Still, a quick rebuild of the project is worth doing to confirm nothing depended on odd overload resolution.

Testing should pin down that behaviour is identical. Size and TypeKind must return the stored fields. The unit-name accessors must equal UnitName(), and the Int64 bounds must equal MinValue() and MaxValue(). PropCount must equal the browsable-props count as a short. The Params indexer must equal get_Param for the same index. The param-count member must return the FParams length when GetMethodParams succeeds, return 0 when FParams is null, and still raise the invalid-type-info error on the failure path.